Doc comments across the code point at parts of XEX by bare numbers such as XEX.6, XEX.4 or XEX.5. The numbers say nothing about what each part does. Readers cannot tell which piece draws the soil chart. The references should name those parts by what they do, so the comments can be followed.

In this file, the summary of the calculation line class says that 005's line drawing reads its fields through "XEX.6, BEX". The doc on the start x field X repeats the same pointer. XEX.6 is just a number, so a reader has to open each XEX part to find the one that draws the soil chart. The related comments elsewhere are being moved to descriptive names: the soil chart becomes XEX.SoilChart, and XEX.4 becomes XEX.ZoneOutlines. So both mentions here should say XEX.SoilChart.

This only touches comments. The fields and their meaning stay as they are, and BEX stays in both references. I also keep the existing wording about the injection being taken but not stored. I'll still need to search the project for any remaining bare "XEX.6" or other numbered XEX references, so that no comment is left pointing at an old number. The build should be unaffected, since only documentation text changes.